Objects visualized as a centroid (approximated or fixed) still get a full segment figure drawn on top of their centroid figure. Hidden segments also get drawn. Only non-centroid, non-hidden visualizations should draw the segment figure, so that centroid and hidden objects render as intended.

Inside this case of the switch, the code first handles any centroid figure for the visualization. After that inner switch, it unconditionally calls FigureFactory.CreateSegmentFigure with obj.Geometries, clippingBounds and zoom. The existing comment says this runs for every segment visualization. As a result, CentroidApproximated and CentroidFixed end up with a segment figure beside their centroid figure, and Hidden still gets a segment figure drawn. That contradicts what those visualizations mean.

I am guarding the call with an explicit exclusion of CentroidApproximated, CentroidFixed and Hidden. I am not moving the call into individual cases of the inner switch, because every remaining visualization should keep drawing, including any added later. I also rewrite the comment to state the new rule. Whether Hidden even reaches this branch, or whether it needs handling elsewhere, still needs a look. Tests should check that the centroid visualizations create only the centroid figure, that Hidden creates no segment figure, and that an ordinary visualization still creates one.